Code that uses the NodeListBox and SymbolTreeBox COM controls from .NET cannot subscribe to their events: OnError, OnlstNodeClicked, AfterSymbolSelect and InputSymbolError. The controls fire these events. Managed callers should be able to attach handlers to them with ordinary C# event syntax.

Today the NodeListBoxClass and SymbolTreeBoxClass wrappers expose only methods, such as Init and SetTextDevName. The dispatch source interfaces __NodeListBox and __SymbolTreeBox describe the outgoing calls, but nothing on the class side surfaces them as .NET events. My plan is to declare the events on each class as virtual extern events that use the delegate types from the event interfaces: OnError and OnlstNodeClicked on NodeListBoxClass, and AfterSymbolSelect, InputSymbolError and OnError on SymbolTreeBoxClass. The runtime then routes add and remove through the ComEventInterface provider that the event interface names. I don't write managed accessor bodies, because the runtime already handles the sink advise.

The classes probably also need to implement __NodeListBox_Event and __SymbolTreeBox_Event, and that still needs a check. The event providers need explicit interface implementations for each event, mapped to their add_X and remove_X methods. The event names and delegate types have to match the interface declarations exactly. A test should create each control, attach a handler to every event, trigger the event, and confirm that the handler runs with the ref parameters passed through.